The main window's view-model tests check logic only. Nothing verifies that the real MainView markup actually works: that each item appears as a card with its name, that the card's delete button removes the item through the view model's commands, and that changing the preview zoom scales the preview. Bindings in the markup could break silently, so these wiring points need a headless UI test.

Today the tests in AppViewModelTests build a MainViewModel and assert on its state, for example the stamp labels produced when UseSimpleStampFormat is toggled. Nothing instantiates MainView itself, so a typo in a binding path, a wrong command reference inside the item template, or a zoom transform that no longer follows PreviewZoom would still pass every test. The card template is probably where this matters most. Its buttons bind to commands on the parent view model, not on the item, which is easy to get wrong.

I'll add an AvaloniaFact that builds a MainViewModel, adds one item named 契約書, and sets a MainView as the content of a shown Window with a real size, so layout and templates actually apply. It then sets PreviewZoom to 1.5 and runs Dispatcher.UIThread.RunJobs so the bindings settle. The test walks the visual tree for the single LayoutTransformControl and checks that its ScaleTransform has ScaleX of 1.5. It checks that a TextBox shows 契約書. It finds the one button whose content is 削除 and executes its Command with its CommandParameter, then asserts that main.Items is empty. Executing the command directly, not simulating a click, keeps the test independent of input handling while still proving the binding reaches the view model. The new usings cover Window, the visual-tree helpers, ScaleTransform, the dispatcher and the Views namespace.